The map catalog plugin looks up translations with string literals such as "c_download_map", which are scattered across ribbon items, dialogs and context menus. A mistyped or renamed key fails only at runtime and is easy to miss. Lookups should use keys that the compiler checks.

Right now the download menu item binds its header to a TranslationData that is built from the raw string "c_download_map" with typeof(TH). The import item, the available-maps button and the catalog window use literals the same way, and the context menus use them in ATranslator<TH>.Localise calls. Nothing connects those literals to the resource keys. A typo would probably just produce a missing translation at runtime. I'm replacing each literal with a named constant on TH, here TH.C_DOWNLOAD_MAP, and the Localise calls go through TH.Localise. Keys then get resolved at compile time, and find-references works on them.

TH needs to expose those constants, and their values must equal the old literals exactly, including case. One example is C_AvailableMaps, whose value is "C_AvailableMaps" and not a lowercased form. The TranslationData binding stays the same, so language switching still updates the header. A test should check that every TH constant resolves to a non-empty translation in each supported language.